Teleconsultation notifications created by the check-in flow are stored and then handed to the push service, but the device receives no usable push: it lacks the notification id and the notification type's title and body. These notifications should arrive on the app user's device like the others do.

The command handler creates the notification and commits, so it gets an id. It then calls pushNotificationsCenterService.ProcessNotificationAsync with only that id. The push service looks the notification up and sends whatever is in its NotificationData. This handler never fills NotificationData, so the push has nothing meaningful in it. CommunicationsService does fill it: it stores the serialized app notification, including the id and the type's subject and body. I want the same stored shape here rather than teaching the push service to build the payload itself.

The id only exists after the first commit. So after that commit I fetch the notification type through notificationTypesRepository and serialize GetAppNotification(type.Subject, type.Body). I use the same camel-case, no-indent and date-format settings so the JSON matches. Then I commit again before the push. A missing type would probably throw; that still needs a look. A test should run TeleconsultationCheckinJob and poll the push service until the pushes hold this notificationId. It should then assert the "Check-in disponivel" title.